The range downloads for NFT JSON files and pictures take an onComplete callback but never call it. A caller that starts a range has no reliable way to learn when every request has finished. When all files are already on disk, nothing fires at all. The range download should invoke its completion callback exactly once, after every request it started has succeeded or failed. It should also mark the progress as done. This should hold even when nothing needs downloading, so that follow-up steps can be chained safely.

Right now the JSON range method loops from indexFrom to indexTo inclusive and skips files already on disk. For each missing file it calls InternalDownloadJsonToLocal, passing InternalDownloadJsonRangeToLocalCheckLast and onError. The range-level onComplete is dropped, and the code comment says so plainly. The picture range does the same through InternalDownloadPictureToLocal. The requests start together and finish in any order, so the "last" callback can't tell when the whole range is done. If every file exists, no callback runs at all.

I'll keep a pending counter that starts at 1 to stand for the loop itself. I increment it for each request I start. Each request's success and error callbacks decrement it, and the loop decrements it once after it ends. Whoever brings it to zero calls OnDownloadComplete with the "done" label and then onComplete. The leading 1 stops a request that finishes during the loop from triggering completion too early. It also makes the all-cached case complete straight away. I'm wrapping the existing callbacks rather than changing InternalDownload*ToLocal, so per-file progress and onError behave as before. The counter is plain, with no Interlocked. That relies on the callbacks arriving on the Unity main thread, which I think is true here but still need to confirm.

A failed request counts toward completion, so onComplete fires after errors too, and callers must not read it as "all succeeded". I also need to check that InternalDownload*ToLocal calls exactly one of its callbacks exactly once. Tests should cover four cases: all files present gives one immediate completion; mixed success and failure gives one completion after the last response; no completion happens before the final response; and a synchronous callback during the loop does not finish early.